The program ends with Environment.Exit(0) shortly after the print job starts. The reader thread is killed mid-read, and the join-and-close code after the exit call never runs. The program should stop the reader cleanly, let it finish, and then close the serial port.

Today Main opens the port and starts readThread on Read. It sleeps 500 ms and then calls Environment.Exit(0). That makes the readThread.Join() and port-close code after it dead code. Read loops on _continue, but nothing ever clears the flag. Read also blocks in _serialPort.ReadLine() until a newline arrives. So clearing _continue alone would not help: the join could hang forever if the device goes quiet. The fix has two parts. I set _continue = false in place of the exit call. I also give the port a ReadTimeout of 500. In Read, a TimeoutException then loops back and re-checks the flag, so the thread notices shutdown within about one timeout.

I'm choosing a timeout over closing the port from Main to unblock ReadLine. Closing first would make ReadLine throw a different exception mid-read and turn the join/close order around.

Two edge cases remain. A line that arrives partly before the timeout is probably kept in the port's buffer for the next read. _continue is probably a plain static field, so whether it needs volatile to be seen across threads still needs a look.

A test should check that Main returns within roughly the timeout after the sleep once the device is silent. It should also check that lines that do arrive are still added to value and printed.